The helpers that convert between a control's client coordinates and root coordinates are being reshaped to be called on the control rather than on a point. The horizontal timeline's thumbnail preview must still build and appear in the same place, centred on the cursor and just above the timeline.

The hover handler sizes `_thumbnail` and then places it. For X, it converts the mouse location to root coordinates and subtracts half the thumbnail width. For Y, it converts the control's `Location` and subtracts the thumbnail height. Both calls to `ClientPointToRoot` are unqualified, so they rely on that helper being reachable as a member of the control. The conversion helpers are probably becoming extension methods whose receiver is the control, as other call sites now read `this.RootPointToClient(point)`. C# will not resolve an extension method on the current instance without an explicit `this.`, so these two calls have to be qualified.

I only qualify the calls. I keep the arguments and arithmetic as they are so the placement logic does not change. Other callers of these helpers across the project probably need the same update and still need a look. A test should check that the thumbnail's horizontal centre matches the cursor's root X. It should also check that the thumbnail's bottom edge lands where it did before for the same mouse position.